When `world map push` is run with `--json` and the map file is missing, is not valid JSON, or does not hold a JSON object, the command prints a coloured markup line and exits generically. JSON consumers then get no structured error on stderr. These local file failures should be reported like every other CLI failure, each with a stable error code that scripts can match.

Today `WorldMapPushCommand` checks the file before doing any session or network work, which is right. But each of the three failure paths writes a red ✗ line through `CliOutput.MarkupLine` and returns `ExitCodes.Generic`. That bypasses whatever path turns a `CliError` into structured stderr output under `--json`. A script driving the command in JSON mode therefore gets human markup instead of a parseable error. It probably also gets an exit code that differs from what a `CliError` maps to, which I still need to confirm. The fix is to throw `CliError` at each point and let the shared handling format and exit.

I'll use `map_file_not_found` for the missing file. The parse failure and the non-object root share `invalid_map_file`, since both mean the contents are unusable. The `JsonException` message goes in as the detail argument rather than being folded into the main text. `Markup.Escape` is no longer needed in these messages because the error renderer presumably handles escaping; I should confirm that. The object-kind throw sits inside the try, but it is a `CliError`, not a `JsonException`, so the catch won't swallow it. Tests should check each case under `--json`: the stderr payload carries the right code, and nothing reaches stdout.